The 3D project code still imports the CAD/DTM library by its old names, CalnotoCadMark2 and CalnotoCadMark2.Dtm. It also tests the project unit system against enumUnitSystem.US. Those names now live under the VALRANO namespace, and the unit system is read through eUNIT_SYSTEM, so the module no longer builds. It should compile against the consolidated names without changing the sampling behaviour.

Right now the module imports CalnotoCadMark2 and CalnotoCadMark2.Dtm for the CAD and DTM types. When it samples a topographic section it sets the spacing dv to 1.5 and switches it to 5 when DS.ProjectInfo.UnitSystem equals enumUnitSystem.US. The library has been moved into VALRANO.calnotoCad, with Dtm beneath it. The unit-system comparisons elsewhere are also being moved onto one enum, eUNIT_SYSTEM. The pile and command-center modules are switching from UnitSysType.FPS and UnitsE.English to eUNIT_SYSTEM.US in the same way. So the fix here is just to point the two imports at the new namespaces and compare against eUNIT_SYSTEM.US.

Aliasing the old names would keep several enums alive, and the other modules are going the opposite way. This spot uses an equality test, not the "greater than" checks used elsewhere, so the ordinal values of eUNIT_SYSTEM do not matter for it; only the US member has to exist. I should still check that the ProjectInfo.UnitSystem property is typed as eUNIT_SYSTEM. A test should confirm that a US project samples at 5 and an SI project at 1.5 when GenerateTopoSectionPointElevationList is called.